On a CrossFire set, the multi-GPU page never offers the setting for displays attached to the slave GPUs. The adapter never reports whether the driver supports a local display configuration across its multi-GPU set, so the aspects that build that page have nothing to go on. The adapter should ask the driver for this capability when it initialises and expose the answer with its other adapter properties. Then local display support on a capable set becomes active, shows each slave's allowed range, and can be applied and read back like the other CrossFire settings.

The adapter constructor fills its Secured fields from one long call with many out parameters. The slot between the three discarded values after IsHeadless and the Linked field is also discarded, so the adapter throws away a display-capability field it could hold. After that call, the constructor sets the values it can compute itself through SetValue: the controller DEM index list, the not-connected list and AssociatedAllAdapters_. I will add an internal IsLDADisplayCapable field next to IsHeadless and Linked, bind it to that discarded slot, and then set its real value in the same block as those SetValue calls.

For the value I want the driver's answer, not a guess from the GPU count or the Linked flag. Linked only says that the adapter is in CrossFire, not that displays may hang off the other GPUs. ADL_Adapter_LocalDisplayConfig_Get answers exactly that. I call it for this index with a zero config and no buffers, and treat ADL_OK as capable. The function pointer may be missing on older drivers, so I check it for null first and treat a missing entry point as not capable. The call can hand back a slave array, which I free with ADL_Main_Memory_Free. That free also runs when the pointer was never filled, so I still need to confirm it accepts IntPtr.Zero. The count outputs go into a single scratch int that I never read, because only the return code matters. A short comment will say why the query is there.

Whatever reads this flag to activate LocalDisplaySupport probably lives in the MultiVPU2 aspect and in the simulated device, and it still needs a look. The test fixtures now build a two-GPU CrossFire runtime as well as a quad one. A test should pin down three things on the two-GPU set: LocalDisplaySupport is active, the slave's maximum equals the simulated per-slave count, and a requested value reaches the driver settings and reads back after a refresh. It should also check that the driver refuses a value above the maximum.